The document viewer's preview misbehaves in three ways. Removing a file from the list, or using Remove All, leaves its preview on screen. Files named with upper-case extensions such as ".XPS" or ".OXPS" never get a preview. Lazily loaded OpenXPS previews lose their styling because the page stylesheet reaches the browser with doubled braces. The preview should clear when its file is removed, load whatever the extension's case, and show OpenXPS pages with their intended styling.

The page builds a MainViewModel from a new ObservableCollection copied from Files, so removals go through vm.File rather than the page's own list. Nothing on the page reacts to that copy changing, and the preview of a removed file stays up. I plan to subscribe to vm.File.CollectionChanged and pass each item that is not an Add to ClearPreviewIfFileRemoved. Remove All raises a reset with no OldItems, and it clears the copy before the page's Files. So in that case I fall back to checking every item still in Files. I still need to look at whether ClearPreviewIfFileRemoved compares against _currentPreviewPath and does nothing for files that aren't shown. A test should remove the previewed file, remove a different file, and run Remove All, then check whether the preview cleared each time.

The extension check is a plain equality against ".oxps" and ".xps", so any other casing matches neither branch and no preview loads. Lower-casing with ToLowerInvariant fixes this. It also matches how FileItem.Extension is built elsewhere.

BuildLazyOxpsPageShell uses a verbatim string, not an interpolated one, so the doubled braces in its CSS reach the browser as written and the rules don't parse. I could drop the doubling in the CSS by hand. Collapsing "{{" and "}}" once, where the string is built, is a smaller edit and keeps the text readable next to the interpolated shells. The risk is the inline script. It uses single braces, but any place where two closing braces sit next to each other would get collapsed too. I need to check the script for that. A test should assert that the finished shell holds no "{{" and that its script still balances.